The nav map works out the jump distance to a system on its own, using only the X/Z plane from the current system. Both the distance shown in the info pane and the decision of whether the closest system can become the jump target depend on that figure. It should use the distance each system already carries from the current system, so the map reports and checks the same jump distance as the rest of the game.

At present the nav code has a private helper, NavJump, that flattens both the current system's and the target's positions onto X/Z and takes a 2D distance. It is used in two places. The first is the targeting update, where the closest system becomes TargetSolarSystem only if that distance is at most LocalPlayer.Fuel * 4. The second is the info pane, which prints "Distance" and the in-range or out-of-range note against jumpRange. SystemStub already exposes DistFromCurrentSystem. That value is probably computed elsewhere, possibly in full 3D, so the map's flattened figure can disagree with it. When they disagree, the map may call a system reachable, or select it, when the game's own measure says otherwise, or the reverse.

I'll read closest.DistFromCurrentSystem in both spots and drop NavJump entirely, so the map no longer keeps a second definition. The projection helper above it still needs the X/Z offset for drawing positions, so it stays as it is. I should check how and when DistFromCurrentSystem gets refreshed. If it isn't recomputed after a jump changes CurrentSolarSystem, both the range check and the displayed text would go stale. A test should place a system with a large Y offset and confirm that the displayed distance and the Fuel * 4 targeting both follow DistFromCurrentSystem, including the exact-boundary case, where <= still allows targeting.